The world map node button compares an alliance banner's state against the bare number 0 in several places to mean "still establishing": in the countdown setup, in the pulse tick, in the tooltip text and in the short label. That magic number hides the meaning and breaks quietly if the state numbering ever changes. These checks should name the establishing state explicitly, so the intent is obvious and they stay in step with how banner states are defined elsewhere, with no change to how anything looks or behaves.

Today `WorldNodeButton` decides whether an `AllianceBanner` node is establishing by testing `BannerState == 0` in four places. In the data setup it gates the countdown and pulse-marker block, and that block also needs `BannerEstablishEndUtc` to be non-null. In the per-frame pulse path it sets `isEstablishingPost`. The tooltip uses it to pick between "⏳ Establishing (30m)" and "🚩 Active Zone Banner". The compact label uses it to choose the "⏳ Est" variant. Nothing else explains what 0 means, so a reader has to guess, and if the server or shared model ever renumbers states, all four checks would drift without any error.

`BannerState` on the node data is an int, probably because it arrives that way over the wire. Retyping the field to an enum would touch serialization and every consumer. Instead I'll keep the int field and compare it against `(int)BannerState.Establishing`. This assumes a `BannerState` enum exists or is being added alongside this work, with `Establishing` mapped to 0. I still need to confirm that value, because if it isn't 0 this stops being a pure refactor. I'll change all four call sites together so none is left on the literal. Other files that test banner state against raw numbers probably deserve the same treatment, and that needs a look.

Behaviour should stay identical. A test should check that a banner node with state 0 still gets the establishing tooltip, the "Est" label and the countdown, and that any other state gets the active texts. It would also help to assert that `(int)BannerState.Establishing` equals 0, so a later renumbering of the enum fails loudly.